The stereo rig's on-screen labels (the "3D" and "Quality" captions and their indicators) are visible as soon as the scene loads, even though nobody has asked for them. They should start hidden and appear only while the player is changing stereo mode or quality.

Right now the scene setup builds stereoLabel, stereoIndicator, qualityLabel and qualityIndicator with Text and their default captions ("3D", "Quality" or empty), and nothing asks for them to start hidden. The screen quads next to them are already built with Rend(false), so they start off while the labels do not. After a fresh start, including one that reads a saved cameraMode and qualityLevel, the indicator text is probably sitting on screen with no shift-key interaction behind it. The fix I want is to pass false to Text, which I take to be its visibility flag, so the labels match the screens.

I'd rather set the initial state where the objects are built than add a hide call inside controllerStereoCamera's startup. It keeps the starting state in one place, and the controller's show-then-timeout logic probably already turns them on when needed.

Tests should check that stereoIndicator is not shown after starting with saved prefs. They should also check that stereoIndicator and qualityLabel are gone once shift is released and about three seconds pass.